In the recovery path for an idle-point assignment that throws IndexOutOfRange, the locals holding the property's idle points and its employee list are named `array` and `list`. Those names say nothing about what they hold. That makes the log label, the early-exit guard and the modulo cycle harder to follow. The wanted outcome is names that say what each local holds, with behaviour unchanged.

The handler reads `prop.EmployeeIdlePoints` into `array` and `prop.Employees` into `list`. It then uses them to find the employee's position, build the diagnostic label, and decide whether recovery is possible. The guard bails out when there are no points, when the employee is not in the list, or when `WaitOutside` is null. If recovery goes ahead, it picks `array[index % array.Length]`. Nothing is wrong logically. The trouble is that `array[index % array.Length]` and `list.IndexOf(emp)` make the reader look back to learn what they index. The comment just above, which speaks of list position and points, uses different words than the code does. I rename them `points` and `employees` so the code matches the comments and the label text ("idle point(s)", "employee(s)").

This is a pure rename inside one method. Every use of the two locals has to change together: the position lookup, the null-conditional length, the count in the label, the guard, and the modulo selection. Nothing outside the method can see these names, so no other place needs edits. A test, if any exists for this path, should still confirm that position 4 with 3 points gives point 1. It should also confirm that an empty point array or an employee missing from the list still takes the error branch and lets the original exception go on.